When the bag list is replaced from the server while the trade window's trade table is open, the trade pad keeps showing the old bag contents and toggles. It should redraw right away, the same way the open forge, compose and cloak shop pads already do. Otherwise players trade against a stale view of their items.

Today onBagList swaps in the new BagItemPackIndexs. Stacks that are kept hold on to their BagItem, so slots showing them pick up new counts. Then it asks each open pad that mirrors the bag to redraw: the forge and compose pads, and CloakConvert through RefreshPanel. After that it clears and then runs any pending eqpChangeBack. Pad_Trade is not in that set. An open trade pad therefore keeps item entries and toggle states from the old list, which can include items that no longer exist or have moved.

I'll add the trade pad next to the cloak refresh, before eqpChangeBack, so the callback still runs after every pad is current. I'll look it up with PlayerManager.OpenPad<Pad_Trade>() and call RfreshToggleAndBag, the name is spelled that way. I'll only call it when the pad is open and its trade object is activeSelf, because the pad probably has other views where that redraw doesn't fit. The header comment needs to mention the trade table too. A test should check three things: a bag list arriving with the trade table open refreshes it, a closed or inactive table is left alone, and eqpChangeBack still fires once.